In the Cipher A window, input longer than 240 bytes comes back incomplete. Each chunk's hex output overwrites the result box, so only the last chunk survives. Decrypting what was encrypted then fails to round-trip. The result should hold every chunk's output in order.

The routine splits the input into k full chunks of 240 bytes plus a tail of n Mod 240. It sends each chunk to the module and builds temp_str1 from the returned tagback bytes as two-digit hex. It then assigns Result_Data.Text = temp_str1. That happens inside the chunk loop and again in the tail branch, so each assignment discards the previous chunk's output. With 256 bytes of input, only the 16-byte tail's output remains.

The fix is to clear Result_Data.Text once before the chunk loop. Then each chunk's hex, and the tail's, gets appended to what is already there. Clearing matters, otherwise a previous run's text would lead the new output. I'm appending to the text box rather than keeping a separate accumulator, which keeps the change small. Error paths that return early should still leave the box empty, as the test expects.

A test should encrypt 256 bytes, which means one full chunk plus a tail, decrypt the result, and check that the full input comes back.